In the Kstk integration's SQL builders, the local variable holding the database prefix for the global I9 database is named as if it were plain I9. In the matricula query builder this is especially misleading, because a separate variable already holds the real I9 prefix. A reader can easily mix the two up and join a table against the wrong database. The name should say which database it points to, in every Kstk query builder that uses it. The generated SQL must stay exactly the same.

Inside GetSQL(int anoLetivo), three prefixes are built. DataBase comes from BdItem.I9, DataBaseRegular comes from BdItem.Regular, and a third variable, DataBaseI9, comes from BdItem.I9Global. So the name that mentions I9 does not hold the I9 database. The variable that does hold I9 is the generic DataBase. The query joins M_Matricula, m_turma, M_LinhaMatricula and others through DataBase. It joins D_EscolasAgrupamento, D_NomeAnoEscolar and I_IdentAluno through DataBaseI9. Anyone editing these joins has to check each prefix's definition to learn where a table lives. That invites mistakes.

The fix is a rename, DataBaseI9 to DataBaseI9Global, so the identifier matches the BdItem member it resolves. I could rename DataBase to DataBaseI9 as well. That would touch far more joins, though, and the sibling GetSQL(int anoLetivo, int anoLetivoAtual) also uses DataBase, there for BdItem.InovarPlus. Keeping DataBase as the file's main prefix is the consistent convention. I'll leave it alone and only make the global prefix explicit.

The sibling builder has the same misleading DataBaseI9, also from I9Global. It is used for I_IdentAluno, D_EscolasAgrupamento aliased by Constants.ESC, and the select top 1 from D_ESCOLA aliased by Constants.ESCGlobal. I'll rename it there too so both builders read the same way. Since this is a local in C# interpolated strings, the compiler will catch any occurrence I miss. I still need to search for any other Kstk builders that define the same variable, and bring them into line.

Behaviour must not change. Each builder's output SQL should be character-for-character identical before and after, for the same year arguments and the same configured database names. A useful test calls each GetSQL with fixed year arguments and asserts the join lines. D_EscolasAgrupamento and I_IdentAluno, and in the matricula query also D_NomeAnoEscolar, should still be prefixed with the I9Global name, not the I9 one. Comparing against a stored snapshot of the current output would also pin this down.